Flipping a curly bracket horizontally or vertically puts its tip on the wrong side. Mirrored across its own line, a bracket should point the other way while staying within the same bounds. This includes a bracket drawn in the reverse direction, such as an upright one drawn downwards.

Today `ApplyTransformation` passes the transformation to the base class and then calls `CacheValues`. A mirror moves the two ends but keeps their order, and the tip side follows from that order, probably combined with `m_Direction`. So after a flip the tip stays on the same side of the line instead of swapping, and the bounds move. A bracket drawn "backwards" has a negative `m_Direction`, which makes it worse: the stored order of its ends does not match where its tip was drawn.

I want the order of the ends alone to decide the tip side. When the shape is completed, whether through `Complete` or `CompleteRetrospective`, I check that the result is `Completed` and `m_Direction` is negative. If so, I swap the first two vertices with `Utilities.SwapList` and re-cache, which keeps the tip where it was drawn.

For the mirror case I run a direction of 1 through `TransformDirection`. If it comes back negative, I swap the ends before re-caching. This seems simpler than keeping `m_Direction` in step separately.

The test flips a horizontal bracket vertically and an upright one, drawn downwards, horizontally. It checks that the rounded bounds are unchanged after each flip.